The source files in the SolneNo project have piled up using directives for namespaces they no longer touch. Examples are ThorCamCore, TLCameraInterfaces, Linq and ComponentModel. This clutters each file, hides which assemblies the code really depends on, and triggers unused-import warnings. Each file should import only what it actually uses.

The live window class, TELDEVIALiveWindow, is a sealed partial Form that implements IPluginHost_v1 and ILiveWindow. It opens with a long block of global:: using directives. Several of them look unreferenced in this part of the class: System.Collections.Generic, ComponentModel, Data, Linq, Text, ThorCamCore and TLCameraInterfaces. They look like designer template leftovers plus imports copied from other forms. I want to keep System, Drawing, Windows.Forms, Core, CoreInterfaces, ThorCamInterfaces and thorlabs_teldevia_core_cli, because the class signature or its members probably rely on them.

The class is partial, so each piece of it keeps its own usings. I only need to check that no member in this file uses a type from a dropped namespace, such as a LINQ extension method, a List<T>, or a TLCamera interface. Extension methods are the easy ones to miss, because nothing in the code names their namespace. The other forms get the same pruning, each checked on its own. No behaviour changes, so the real test is a clean build of the project with no new errors.